Several response handlers for the reward, unlock and RMB exchange flows pass raw numeric string IDs (10014, 10018, 10021) to the message display. Those bare numbers don't say which message they mean. They are easy to mistype, and they won't follow along if the string table is renumbered. The handlers should refer to these messages through the project's existing named client message codes, so the intent is readable where the call is made. What the player sees must stay exactly the same: the same text for success, failure and unlock in every handler.

Today the handlers in this namespace call HSingleton<ComMsgModule>.Inst().Display(CodeStr.StrValue(n), 0) with hard-coded integers. AchieveFinishResponseImpl, ActivityFinishResponseImpl, ExpAwardResponseImpl and TaskFinishResponseImpl show 10014 when proto.ret is 0 and otherwise defer to ProtoUtil.ErrRet. SignAwardResponseImpl shows 10014 without checking ret. EstateUnlockResponseImpl shows 10021 without checking ret. The two RMB exchange handlers, ExchangeRMBResponseImpl and ExchangeRMBVerifyResponseImpl, show 10014 on success and 10018 on any nonzero ret.

The problem is readability and fragility, not behaviour. A reader can't tell what 10014 means without opening the string table, and nothing ties that integer to the entry it is supposed to name. The project already has a ClientErrorCode type, and CodeStr.StrValue appears to be designed to take its members. From the call sites, 10014 reads as a successful award claim, 10018 as a failed one, and 10021 as a successful purchase or unlock. I want each call to use the matching named member: Manage_SuccessGetAward, Manage_LoseGetAward and Manage_SuccessGetBuy.

Before switching, I still need to confirm in ClientErrorCode that those three members exist and carry exactly 10014, 10018 and 10021. I also need to check that CodeStr.StrValue accepts the member as written, either through an overload or through the underlying type, so no cast is needed. If any value differs, the player would silently see a different string, and avoiding that is the whole point. I'm choosing the existing enum over adding local constants in this file, because a second set of names for the same IDs would just drift from the first.

I'm deliberately keeping this to a substitution. The ret checks, the ErrRet fallbacks and the second argument of 0 all stay as they are. Some handlers check ret and some don't, and it's tempting to make them consistent while I'm here. Doing so would change behaviour, though, and it belongs in a separate decision. The comment in ExchangeRMBResponseImpl explains that every nonzero ret maps to one entry, unlike ErrRet. It still names 10018 by number. I'll leave the comment's meaning alone for now, but it reads better if it refers to the failed-award message by name. Otherwise a reader searching for the symbol won't connect the two.

For edge cases, the main risk is a wrong mapping: swapping the success and failure members in the exchange handlers, or using the award member where the unlock handler needs the buy message. I'll review each site against the old number. Elsewhere in the project there may be other callers that pass the same literals to StrValue. This change covers only this file, so those could be converted later in the same way.

A test should pin down that each handler resolves to the same string ID as before. For ret == 0, the award-style handlers should produce the 10014 text. For a nonzero ret, the exchange handlers should produce the 10018 text. The unlock handler should always produce the 10021 text. A simple assertion that each of the three ClientErrorCode members equals its expected integer would also catch any future renumbering of the enum that would otherwise change these messages without anyone noticing.